Spirit-journey stages ignore the player's health, although some totems are meant to depend on it: barkskin's trials should be borne wounded and fletchwind's need an unhurt body. A stage probe should be able to ask for its totem's health condition, and should also be able to treat the stage's conditions as dimmers, so the stage passes while any one of them passes. The diagnostics `/ra sj evaluate` and `/ra sj conditions` should show the stage the way its probe actually defines it, so what players are told matches what is tested.

Right now BuildStageDefinition takes only a totem type and a stage index. It returns an empty definition for an unknown totem, for an index at or past StagesPerJourney, and also for any index of zero or below. Otherwise it seeds a Random from the world seed, a stable hash of the totem name and the index, and picks Math.Min(stageIndex, 2) conditions from that totem's pool. The probe's Evaluate, its survey readings and `/ra sj evaluate` all call it with just those two arguments, while `/ra sj conditions` calls GetConditionDescriptions. So nothing can add a health condition or change how failures count.

I'll add two optional parameters that default to false, so every existing caller builds the same definition as before. I'll also keep a per-totem table of factories for the damage condition, as Pools does, so each build gets a fresh instance. The lower bound has to become stageIndex < 0. Otherwise stage 0 could never carry a damage condition. With the defaults, index 0 still picks nothing, because Take(0) is empty. The dimmer flag goes onto the definition as an init property. I still need to check that the evaluator passes it through to JourneyEvalResult. A totem with no damage entry just gets no extra condition.

The probe will expose its own BuildStageDefinition, and the diagnostics will prefer the matching probe over the bare factory. The listing will then show the damage condition as well. A test should check that fletchwind reports "Health at least 100%" and that barkskin stage 3 lists "Health at most 99%" as its third condition. It should also check that with dimmers a stage with one failing and one passing condition still passes.